Calling Cancel on a download task from inside a progress or finish callback that fires during the manager's per-frame update corrupts the update loop. The item disappears from the list mid-iteration, so entries get skipped or misindexed. Cancelled tasks can also crash or go on to unzip. Cancel should be safe to call from any callback, and a cancelled task should never start an unzip stage.

Right now Cancel finds the item, tears down its unzipper if it has one, sets pending to PendingState.Remove, and then also calls mItems.RemoveAt(i) on the spot. The existing comment already says the trouble: if Cancel runs from a finishHandler or progress handler raised inside Update's loop, the list shrinks under the loop and its index shifts. Update already treats PendingState.Remove as the signal to drop an item. So the fix is to let Cancel only mark the item and leave the real removal to Update. I could also have Update iterate backwards or snapshot the list, but marking fits the pending mechanism that is already there and keeps all removal in one place.

Once the item stays in the list, two paths can still touch it after a cancel. The download finish path could start an FUnzipUtil for an item that was cancelled from its own finish handler, so that check now also needs pending != PendingState.Remove. The unzip finish path calls unzipper.OnDestroy() after the handler runs, and Cancel inside that handler has already nulled the unzipper, so that call needs a null guard. Tests should cancel from download and unzip finish handlers and check three things: the other items still get their callbacks, no unzip starts, and nothing dereferences null.